The test driver for the main window can only click buttons by their text anywhere in the window and answer a dialog by pressing one of its buttons. That is too little to test a whole test run from home to its result. Tests cannot pick a workload or length tile, press F5, or read what a card says, since cards paint their text. They also cannot fill in a dialog before answering it, check which dialogs came up, or change the simulated battery. The driver needs these abilities so the flow tests can work as a user would and check what the user would see.

Today the helper keeps a plain list of answer texts. A timer checks every open form other than the main one. On the first form that has a button whose text, with ampersands stripped, equals the first pending answer, it removes that answer and clicks the button. Button and Click look through the whole form for a shown FlatButton with that text. The wait loop fails a timeout with Assert.True(false, ...). I'll switch that to Assert.Fail, which says what it means, and which the xUnit version here probably provides.

The new flow tests need more than this. Dialogs such as a rename or a note need text typed in before OK is pressed. So each answer becomes a text paired with an optional fill action, and that action runs on the dialog before the click. I'll record each answered dialog's caption in Asked, so a test can assert which questions were put to the user. I'll add Answered, true once the answer list is empty, so a test can pump until every expected dialog has come and gone rather than guess at a delay. Some labels appear on more than one card, so Button and Click take an optional control to search within. Leaving it out keeps today's whole-form search.

Cards draw their text instead of holding labels, so there is nothing to look up by text. I'll read it by reflection instead. Says walks a card's fields, and its base types' fields, but only for types in the LanmeLio namespaces. It gathers strings and goes into collections, and for KeyValuePair it takes only the key. The order of checks matters, because a string is itself IEnumerable and would otherwise be split into chars. It has to skip delegates, and it has to skip child controls below the top level so it doesn't wander into the whole window. A depth cap of 4 guards against cycles and deep graphs. The result is joined with " | ", which works well with Contains assertions. I could give each card type a proper text accessor instead, but that would change product code only for tests. Reflection keeps the test side self-contained.

Choice tiles have no PerformClick, so Choose finds the tile by its TitleText on the named ChoiceCard. It calls Control.OnClick through reflection, the same path a real click raises. Sending a key through the message loop depends on focus, which is shaky in a test. So Press calls the form's ProcessCmdKey directly, which is probably where the window handles F5. Field reads a private field of MainWindow by name. The tests need the SimBattery "source", to drain or charge it, and the "shownRun", to check the end reason. Subtitle reads the AppHeader's subtitle, which is otherwise just pixels.

Other places change along with this. Links.Open on Unix now starts xdg-open directly. A separate test helper puts a recording xdg-open on the PATH, so link clicks can be checked without a browser. The broken-run test now writes plainly invalid content instead of a cut-off JSON start.

The flow tests should pin several things down. The chosen workload, length and threshold should survive a restart. Too little charge should disable Start, and F5 should re-read the battery and enable it again. A quick test at high simulated speed should end by itself, be saved as one run file, and show up in history after a restart. The demo should pause on the charger, then resume, finish and abort, with the dialogs it raises answered in order and their captions collected in Asked.